After registering a new account, the job test sometimes fails on a busy machine. The main screen's bottom navigation bar and the what's-new page both appear late and in either order. The test should wait for the bar, and close a late what's-new page, before selecting the Feed tab.

Right now, after registration and DismissWhatsNew, the test goes straight to "set BottomNavBar.SelectedTabIndex 0" through Do and then expects a BottomNavBarViewModel. The main screen shows its bar and the what's-new page from two separate handlers of its own, in no fixed order. On a slow machine the bar may not exist yet when the set command runs. The what's-new page may also open after DismissWhatsNew has already returned, so it covers the bar. Either way the step fails for reasons that have nothing to do with what the test checks.

Adding a fixed delay would be fragile. Instead I try the set command through App.Execute and look for "error: " in the result, up to 20 times with a 500 ms wait between tries. If the current view model is an EmbeddedWebViewViewModel, which is probably the late what's-new page, I go back. After the loop, the existing Do call still runs. If the bar never shows up it fails as it did before, so the test reports a clear error rather than hanging. I still need to check that an EmbeddedWebViewViewModel can only be the what's-new page at this point, so that going back does not leave the main screen.